When a VIP player gets a normal gift-bag pop, the random draw can land on the VIP bag (pay index 7), so they are offered VIP again. A player with active VIP days should never be shown the VIP bag among the normal bags.

Right now `UIGift.PopNormalGitBag` builds its pool from every `CapsConfig.GiftBags` entry with type 0, then picks one with `m_seed.Next`. The VIP bag, pay index 7, is a type 0 bag, so a player who is already VIP can draw it and be offered VIP again. The fix belongs in that pool filter: leave out pay index 7 unless `LocalUser.Current.GetVipDays()` is below zero. I could instead reroll or skip after the draw, but filtering first keeps the random choice even across the bags that remain. It also lets the existing `li.Count == 0` check return false when nothing is left.

That empty pool is the edge case worth testing. In the test I log in and enable `OpenGiftBag`. I set `StageAvailableCount` to 2 so the early return doesn't fire, and set `FinishedStageCount` to `OpenGiftStage`. Then I call `StartVIP` and remove every normal bag except pay index 7. The pop should return false, and `[UIVIPAd]` should not appear on the screen.